Several helper methods have extra overloads whose only job is to accept different parameter names from the real ones, and these names are misleading. The worst case is the channel-filter call: the Port B measurement path passes "isPortA: true" to fetch Port B channels, and the flipped Port A path passes "isPortA: false". That reads as the reverse of what happens. The same kind of alias exists for the Port B VBUS/VCONN read. The alias overloads should go, and every call site should use the real parameter names. Measured values and channel selection must stay exactly as they are now.

Right now this file calls `GetFilteredChannels(isPortA: ..., flag)` and `TBTNewReadVBUS_VCONN_VoltCrnt_PortB(movingAvgFilter: ...)`. Those named arguments only bind because a wrapper overload exists with those parameter names. The wrapper takes nullable bools, collapses them with `?? false`, and forwards the values by position to the real method. For `GetFilteredChannels`, the real first parameter is `isPortB`. So "isPortA: true" has always meant isPortB true, which is the right value for the Port B block, and the flipped single-port path's "isPortA: false" has always meant isPortB false. The values are correct. Only the names say the opposite, and the comments beside them repeat the wrong name.

I am removing the aliasing overloads in the helper classes. Renaming the parameters on the real methods would also remove the confusion, but "isPortA" is simply the wrong name for what the parameter selects, so the callers have to change instead. Once the wrappers are gone, any call that still uses an old name fails to compile. That is useful, because the compiler finds every call site for me. In this file I only change the argument labels, to `isPortB` and `dataread`, and fix the two comments to say isPortB. Every boolean value stays as it is: false with the flip flag true for the flipped Port A path, and true with `isCCLineFlip` decided by the branch for Port B.

There are a few edge cases. Each named argument is in first position and is followed by positional arguments, which is only legal because the name matches the first parameter's position. `isPortB` and `dataread` both have to be the actual first parameter names, and that needs a look at the real signatures. The wrapper for the Port B read accepted a `bool?` flip flag and defaulted null to false. Calls in this file now bind to the non-nullable overload directly, so their trailing argument must already be a plain bool, which I still need to confirm. The same alias cleanup affects other callers, such as `GetLastEloadAssertionCommand`, `EloadConfiguration_PortA` and `UpdateVBUS_VCONNGridCell`, and each of those call sites has to move to the real names.

A test should confirm that the flipped Port A path and both Port B branches still select the same channel sets and produce the same VBUS/VCONN readings as before. That can be done by comparing the `LSADC_Channel` lists returned for each (isPortB, flip) pair.